When document lines are grouped by article, description and VAT, the per-piece price of the grouped row is a plain average of the lines' piece prices. It ignores how many pieces each line has. A group with 10 pieces at 5 and 1 piece at 20 shows 12.5 per piece, so the printed line total (quantity times piece price) does not match the sum of the original lines. The grouped piece price should be weighted by quantity so that totals stay correct. The old averaging should remain as a fallback where weighting is impossible.

Today the grouping copies the details query into a private table and sums Quantity, sums PiecePrice into TPiecePrice and counts IdArticle into TCount. The row filler then sets APiecePrice to TPiecePrice divided by TCount. That is an unweighted mean. Because the filler treats the group's Quantity as a sum and the line price is total quantity times this average, the grouped line price matches the real total when all lines carry the same quantity, but not in general.

The right figure is the sum of quantity times piece price, divided by the summed quantity. The grouping takes aggregate statements per column, so I want the product available before grouping. I add an expression column on the copied dtFill computing Quantity * PiecePrice, and aggregate it as sum(QuantityPrice) into a new TLinePrice column typed decimal. Because dtFill is a copy, the extra column does not touch the document's own details.

Dividing in the filler raises two cases. If the summed quantity is 0, for example offsetting lines, the weighted division would divide by zero. The filler may also receive rows from a table without TLinePrice, since it indexes columns generically and might be used by other callers; that still needs a look. In both cases I fall back to the existing TPiecePrice / TCount. That stays sound because count(IdArticle) is at least 1 for any grouped row. I keep the extra columns in the same order in sColumns, sColStatements and types so the arrays still line up. The copying loop that prefixes every column with "A" will now also emit ATLinePrice. That is probably harmless, but templates using that prefix should be checked.

A test should group two lines of one article, 10 pieces at 5 and 1 piece at 20, and expect APiecePrice to be 70/11. It should check that quantity times that price gives 70. Further cases: a group whose quantities sum to zero falls back to the plain average without throwing, and a row lacking TLinePrice keeps the old result.